The chart's text rendering helpers take horizontal and vertical alignment as bare integers, so calls read like RenderRotatedText(engine, text, start, 2, 1, start, angle). Nobody can tell which number is which axis, or whether 0 means left or right, without opening the helper. This has made annotation, axis and data-label placement code hard to review and easy to get wrong. Alignment at every call site, this annotation renderer included, should be expressed as named near/center/far values that the compiler checks. Every label and annotation must still land exactly where it does today.

In the annotation renderer, each position branch calls RenderUtils.RenderRotatedText with two integer alignment arguments. Top uses 0,1. Bottom uses 2,1. Left uses 1,2 at exactly 90 degrees and 2,1 otherwise. Right uses 1,0 at exactly 90 degrees and 0,1 otherwise. Center uses 1,1. Each call is followed by SetRotatedTextScene with the same pair. The numbers encode near, center and far for the horizontal and then the vertical axis, but nothing in the signature says so. A swapped pair or an out-of-range 3 would compile without complaint and simply misplace text.

I am typing the alignment parameters of RenderRotatedText, RenderText and the engine-level RenderRotatedText as ContentAlignment, with 0 becoming Near, 1 Center and 2 Far. I considered named integer constants, but a typed value is what actually lets the compiler catch a wrong argument, so I prefer it. At every call site in this file the translation is mechanical: each integer becomes the matching member, in the same order. The start point, the anchor point, the angle and the offset adjustments before each call stay as they are, so placement should not move.

SetRotatedTextScene still receives plain integers here. I am leaving it alone for now, but its pairs must stay in step with the render calls beside them. It probably deserves the same typing later, and I need to look at how it uses those numbers. The same conversion has to reach every other caller of these helpers, or the build breaks. That includes the data-label code for each LabelPosition, the axis label code (which also passes alignment to DrawMeasuredLabel), the radial label helper and the pie labels. In the pie code, halign and valign are locals compared against 0 and 2 to apply the border offset, so those comparisons must become comparisons against Near and Far.

A test should pin down that rendered text bounds are unchanged. It should cover each AnnotationPosition, and for Left and Right it should use both exactly 90 degrees and some other angle, since those take different alignment branches. Checking the pie border nudge for near and far labels would also guard the rewritten comparisons.